The Escape-key command behavior fails in two ways. If the command is attached to an outer control, such as a ComboBox or any element with an inner TextBox, pressing Escape does nothing. The reason is that the handler looks for the command on the event source, and the command is not set there. Also, changing the command more than once can leave duplicate key handlers attached, so the command fires repeatedly. Escape should run the attached command exactly once, wherever the command was set.

In the property-changed callback, the KeyDown handler goes on the inner TextBox when there is one, otherwise on the element itself. When a new non-null value replaces an old one, the callback adds OnKeyDown again without removing the earlier subscription, so handlers stack up. Removing it unconditionally first makes the subscription idempotent, and the existing else branch still covers clearing. In OnKeyDown, the code casts e.Source to UIElement and calls GetCommand on it. The command, though, lives on the element the behavior was set on, which is often an ancestor of the TextBox that owns the handler. The source may also be some other routed element.

Instead, I start from sender, the element that actually owns the handler, and walk up with VisualTreeHelper.GetParent, reading CommandProperty until I find a command. I chose this over recording the owner at attach time because it needs no extra state. The walk stops at the visual root, where GetParent returns null. A test should attach the command to a control whose inner TextBox receives Escape and check that it executes once. A second test should set the command twice and confirm it still runs only once.